The test helper that imports a model in the app tests only offers one all-in-one call. It writes the glTF, loads it, waits for the loading cube and confirms it. Tests that need to act on the cube before it is confirmed can't get the loader and import id in between. Examples are pressing the cube's delete button, or loading an arbitrary existing file such as an exported .peldevik through the app's real load path. Those tests end up calling services directly or poking private fields by reflection. Tests should be able to load a model without confirming it, and then confirm it as a separate step.

Today `Import` does everything in one body. It grabs the session, writes a `CalriNiaFile` under `root\persistentpath\{name}.gltf`, calls `LoadLocalModelAsync` on the `SceneManagementMediator`, and ticks until a new `ARESObjectLoader` appears whose `LoadingCubeToolBar` is active in the hierarchy. It then looks up the import id, clicks `_confirmImport`, waits for `ImportCompleted`, and reads the model back from the registry. The loader and id are locals and never escape. A caller can't stop at the point where the cube shows its tool bar.

I'll split this into a load half and a confirm half, and keep `Import` as their composition so existing callers keep the same signature and behaviour. The load half gets two overloads. One takes a name and optional glTF and writes the file as before. The other takes a ready `CalriNiaFile`, so the round-trip test can load its exported `assembly.peldevik` the way a file-browser pick would, instead of driving the general import service by hand. Both return the loader and its id as a tuple. The confirm half takes the loader and id, clicks confirm, waits, and returns the `SceneFileInfo`.

A few messages depend on data the new halves no longer carry. The load timeout can't use `name` once the file is passed in, so it uses `file.FileName`. The confirm timeout has no name at all, so it reports the import id. The mediator is no longer a shared local, so each half resolves it from the session where it needs it. The "before" count and the tool-bar condition stay exactly as they are. That is what makes "loaded" mean imported, tree built and prepared for selection, but not confirmed. The deletion test relies on that: it checks the registry already holds the model by id before pressing `_deleteObject`.

Other tests change alongside this. The deletion test now loads "valve" with the load half, clicks the cube's delete button, captures the confirmation through the notification service's `NotificationRequested` event, and checks that the model leaves the registry while the space's other model stays. The Peldevik round trip confirms through the cube and checks the hierarchy via `model.Tree`. Because models are shared across the fixture, the explosion test also puts parts back at their imported local positions and resets the `SceneChangedObjectManager`, probably so later tests see a clean scene.

The tests should pin down that the load half returns only once the tool bar is active and the id maps to the loader. Confirming afterwards should still yield a registered model, and `Import` should behave as before.